The player ships' interiors have no exosuits, so a crew member on foot has nothing to put on. The on-foot test only covers walking, sprinting and the flashlight, and it skips the jetpack. Each player ship needs exosuits its crew can use, one per class. With them, the away-team movement test can also cover lifting off on the jetpack and then putting a suit on with X.

Right now BuildAwayTeamPrefabs loops over PlayerShipNames. For each ship it only places the PLAtrium in the InteriorStatic, at (4, 0, -4), and points it back at the ship through MyShipInfo. Nothing there carries a PLExosuitVisualAsset. Putting a suit on probably looks the suit up through the ship, through something like CurrentShip.ExosuitVisualAssets, so the X key has nothing to act on. I'll add five suits per ship in the same loop, one for each class index 0–4, so every class has its own suit. Each one is a child of InteriorStatic named "Exosuit" plus its index, set in a row at x = -8 and spaced 2 apart along z so they don't overlap the atrium. Each gets MyShipInfo and SuitID. Each suit also gets a MeshRenderer, because the suit's model is meant to hide while its class wears it, and that probably needs a renderer to toggle.

I still need to check that ExosuitVisualAssets gets filled from these children, whether the suit registers itself with the ship or the ship collects it. The test should fly the pawn up on the jetpack, check that fuel drops and that the pawn lands back on the floor, then move the pawn to suit 0, press X, and wait until GetExosuitIsActive returns true, with no errors logged.